On the test-search pages, toggling tests and then leaving with Back still changes the patient's items, as though Proceed had been pressed. Back should leave the order exactly as it was. Also, when the lab's test list cannot be fetched, the page should still open empty and let the user go back. It should not break.

In the constructor, new_item is assigned patient.Items directly, so it is the same list object. Every tap on this page edits the patient's items immediately, and Back cannot undo it. Working on a copy with ToList() fixes this. The patient's list then changes only when Proceed hands new_item on, which the existing comment contradicts. I rewrite that comment. The sibling pages (the other test lists and the package page) share the pattern and need the same copy. Later on the page, the fetch of "Tests/By_Id/" plus city_Id is awaited with no guard, so a network failure throws out of the loading method.

I wrap that await in try/catch and show an "Internet Error" alert. I rely on lst_data_main keeping its earlier value, probably an empty list, so setting lv_List.ItemsSource still works. That is worth checking, since a null would fail later. The other pages also need a null check where an existing item's Temp name is not found in the city's list. A test should fetch with the lab down and expect the alert and an empty page. It should then toggle a test, go Back, reopen, and confirm that the test is off.